The encode and decode wrappers in the FMMedia JPEG codec, and in the matching VP8 and Opus wrappers, assign the result view to a temporary variable only to return it on the next line. One call also has a doubled space. This is noise. Please tidy these returns so the codec wrappers read consistently, with no change in behavior.

Right now the JPEG encoder's method ends by building a Uint8Array view over this.module.HEAPU8.buffer at this.jpegPtr, with length _size, and naming it encodedData. The next line returns it. The decoder does the same with decodedYUV over this.yuvPtr. Neither name is used anywhere else, so it tells the reader nothing, and the encoder call has a stray double space after the buffer argument. I will return the new Uint8Array directly.

The behavior stays the same. The `_size < 0` guard still returns null first, and the result is still a view into the WASM heap, not a copy. So a caller that holds it across a heap growth or the next call still has the aliasing it has today. That is out of scope here. The same tidy-up goes into the VP8 and Opus encoder and decoder wrappers so they all match. Existing tests that check the returned bytes and lengths, and the null on a negative size, should pass unchanged.